In the level setup, the robot's wide magnet trigger catches the editor's clicks, so nothing near the robot (such as the battery) can be picked or have the camera focused on it. Also, the death trigger's audio source has no clip, so a fall plays no sound.

The magnet is a child of the bot with a trigger SphereCollider, on the default layer. Its sphere is wide, so the editor's pick and focus raycasts hit it before whatever sits inside the field. The test helper that places pieces works around this by moving each piece out of the field, but real users can't do that. I could make the editor's raycasts ignore triggers. The editor probably relies on trigger colliders itself (gizmo_trigger suggests so), though I still need to check. The narrower fix is to put the magnet on layer 2, Ignore Raycast, which is probably what the death trigger already does. The magnet's own trigger events should still fire, since only raycasts skip that layer.

The death trigger's AudioSource is created without a clip, so playing it does nothing. I'll give it a "fall" clip, matching the clips the conveyor and jet engine now get. Tests should click at (3, 0) to pick the battery, and check that focusing there moves the camera to (3, 0, -10).